The sheet-metal DXF export command and its dialog do not build as they stand. The command loads every stored export option but has nowhere to hold them, and the dialog declares its format and layer options twice. Loading also has two mistakes: the "text size is fixed" choice is never restored, and the text-size-scaled value is read twice. The built-in default name format also differs from the form the dialog expects. The goal is a build that loads every saved option once, restores the fixed-size choice, and starts from defaults the dialog can read.

GetSettings in the command reads each export option from the registry under regPath. It covers the export location and its radio choice, the filename and DXF-text formats, layer visibility, colour, line type and name, and the polyline, spline and version options. It also reads the text-size values, the row-merging mode, the component filters and the thickness formatting. Each result is assigned to a bare name, but the class does not declare regPath or any of those names. The command therefore cannot compile. It also has no single place to keep the values between GetSettings and whatever hands them back when the user exports.

The fix is to declare each of them as a private member of the command, typed to match how it is used. Paths, formats, colours, line types, layer names, the DXF version, text location and row merging are strings. The visibility flags, filters, merge, rebase, simplify, fixed-size and thickness-units options are booleans. The radio choice and the decimal places are integers. I make them private because only the command needs them, and the dialog already exposes its own properties for the same options.

The dialog has a second copy of the same problem. One part of ExportControls declares public fields with initial values: the formats, AddTextInsideDXF, SameTextAsFilename, the layer colours, line types and names, ExportLocationRadioBox, and DXFExportPressed. Another part declares auto-properties with exactly those names, so the member names clash. I could drop either copy. I keep the properties because the rest of the dialog reads them as properties, and I move each field's starting value, apart from the two name formats, onto its property. Colours start at "0,0,0", line types at "Solid", and layer names at OUTER, INNER, BENDUP and BENDDOWN. The radio choice starts at 1, and the comment explaining 1, 2 and 3 moves with it. I also rewrite the comment on the properties: the format and layer members no longer start as Nothing, while the others still take their type's default.

Two reads in GetSettings are wrong. DXFTextSizeScaled is read twice in a row, and DXFTextSizeIsFixed is never read at all. So the choice between fixed and scaled text size is always lost. I replace the first scaled read with a read of DXFTextSizeIsFixed that defaults to True. That default fits an untouched install, since DXFTextSizeFixed already defaults to "8". I still need to check that the export path writes this value under the same name, or the setting will never round-trip.

The default for both name formats changes to "[Part NumberPROP[-[QTYPROP[-Quantity", the same value the dialog properties now start with. The "[" separators suggest each piece is tagged with its kind, and "PROP" probably marks a property lookup as opposed to literal text like "-". The older default lacks those markers, so the dialog probably could not build a readable name from it. This only affects installs with no stored value. A stored old-style format is read back unchanged, and converting it is out of scope here. The dialog's helpers and option handlers live in another part and refer to the moved members, so I also need to check that they build against the properties.

Tests should cover three things. With an empty registry key, GetSettings should yield the new format default, DXFTextSizeIsFixed True and DXFTextSizeScaled as an empty string. A stored DXFTextSizeIsFixed of False should come back as False after a save and reload. A newly constructed dialog should show the expected layer colours, line types and names, and have ExportLocationRadioBox at 1, before the command assigns anything.